The request-numbered scheme order (function 5180999) that the per-stock path uses, for example from AlgoBarService, does not send a real scheme order. It packs a signature and seven adjustment-style values: SchemeId, AlgoOrdid, InstructionStatus and the like. It also omits the header, strategy parameters, account details and the stock list. It should send exactly what the awaited SchemeOrder sends, stocks included, with the reply still arriving through the callback.

Today the awaited SchemeOrder builds its own payload. It runs HeaderPacker, declares twelve fields, from "5540" through "94" (with OpStation sent twice and the stock list packed into the R-typed "50988"), and runs RequestPacker. It also picks the strategy parameter string from AlgoIntegrationStrategyParams or BuildParamString, depending on IsAlgoIntegration. The other 5180999 builder in this file declares Signature.queryParam and seven fields typed as Integer, Character or String. It then adds the signature and seven values taken from string properties on SchemeOrderRequest. Those properties look like instruction-adjustment data rather than order data, and nothing packs SchemeStocks there. So the server receives a different layout for the same function number, and the stocks never travel.

Patching the fields inline would leave two copies of a twelve-field layout that must stay in the same order, and they would drift again. Instead I move the awaited packer, including the algo-integration branch, into one shared method that both callers use. Once that is done, the seven stray properties on SchemeOrderRequest have no reader, so I drop them. Other code may still set them, and that needs a look. SchemeStocks is null until a caller assigns it, so I need to confirm how PackSchemeStocks behaves with null. A test should pack the same request through both paths and check that the fields, the values and the stock payload are identical, with and without IsAlgoIntegration.